When an image's sprite comes from a sprite atlas, the UV rect computed for the back-facing case is wrong, so the flipped or back side samples the wrong region. Separately, an image with no sprite assigned should not throw. The effect should work correctly for atlased sprites and for images without a sprite.

When dotValue is negative, the code takes image.sprite and builds a UV rect from it. GetSpriteUVRect divides sprite.rect by texture width and height. That only works when the sprite's rect is given in the same texture that gets sampled. For packed or atlased sprites, the rect refers to the original source texture, not to where the sprite sits in the atlas. So the UVs point at the wrong area. Also, if image.sprite is null, dereferencing it throws.

I'll ask Unity for the sprite's outer UVs with DataUtility.GetOuterUV. It returns min and max in 0..1 on the texture actually in use, atlas included, and I turn them into a Rect with Rect.MinMaxRect. This beats patching the rect maths by hand, because it already handles packing. For the null case I'll add an image.sprite != null check to the dotValue < 0 condition. What then happens to a null sprite is decided by the code after that branch, which I still need to check.

A test should use a sprite in an atlas and check that the UVs match its outer UVs. It should also run with no sprite and confirm nothing throws.